When no saved sources are passed in, the data-source picker in the chart window offers only real broker and feed connections (CQG, Rithmic, IB, IQFeed, TT and the others). There is no way to pick a demo or simulated source, so people without a live account cannot try out charts. Please make a demo source appear in this list by default.

When sources is null, the constructor builds a fixed array of default IConnectionParams (CQGConnectionParams, RithmicConnectionParams, through TTConnectionParams). It adds each one to connections under its Type, but only if that key is not already there. SourceList then binds to connections.Keys, so the list holds only those hard-coded types and nothing for demo use. The simplest fix is to append a demo params instance, DemoParams, to the end of that same array, so it goes through the same ContainsKey guard. Since it comes last, its Type has to be unique, or it would be silently skipped in favour of an earlier entry.

DemoParams itself has to exist elsewhere and implement IConnectionParams with a distinct Type. Whatever factory or switch turns a selected type into an actual connection probably needs a demo branch too, and I still need to check that. When a caller supplies its own sources, nothing is added, so the demo entry appears only in the default case. A test should check that constructing with null sources puts the demo type in SourceList exactly once, and that passing a non-null dictionary leaves it out.